The accessor methods in DecomposedTransformData, and in several related wrapper classes such as the vertex, vertices, analyzed-sketch and automation-adapter classes, are needlessly verbose. Almost every getter copies a field or expression into a local variable, often with an unclear name like jlo_toString, and then returns that local at once. This pattern runs through dozens of methods. It makes the classes harder to read and review, and it hides which methods do real work. I want every such getter to return its value directly, with no change in behavior, return types or public signatures.

Right now each getter in DecomposedTransformData reads one field of data, such as scaleX, shearYZ, translateZ, rotateX or rotationAngle, into a local double named after the property, then returns it. get_RotateVector builds a new RenvonixVector from data.rotationAxis and stores it in an IADVector local before returning it. MemberwiseClone calls ObjectImpl.clone(this) and keeps base.MemberwiseClone() in a local. ToString keeps the result of ObjectImpl.jloToString(this) in a local named jlo_toString. None of these locals is used more than once, and none is there for a null check, a cast or debugging.

There is no bug to fix. The need is readability, and it is repeated across the codebase. The other classes follow the same pattern with constants, null, false, 0, string concatenation and conditional expressions. So I'll inline the local into the return statement everywhere, and not add helpers, properties or a base class to share the MemberwiseClone and ToString bodies. Sharing them would change the class hierarchy and the interface surface that COM clients see, which is more than this cleanup should touch. A direct return keeps each method's body, return type and virtual/override modifiers exactly as they are.

The edge cases come down to order of evaluation. In MemberwiseClone, ObjectImpl.clone(this) still has to run before base.MemberwiseClone(), so it stays a separate statement and only the second call moves into the return. get_RotateVector must still create a new RenvonixVector on every call rather than caching one, because callers may rely on getting a fresh wrapper. Where a local widened the type, such as the IADVector local or the IADPartSession local holding session, the method's declared return type already does the same job.

Tests should pin the behavior down, not the form. Each getter should return the matching field of data. get_RotateVector should wrap rotationAxis. ToString should return the same string as before. MemberwiseClone should still call ObjectImpl.clone before copying. The existing tests should pass without changes.